The conversion from MutableCharacter to an immutable Character carries redundant steps. It copies the image into a temporary array before wrapping it, and it materialises the reminder and special-feature sequences with ToArray before spreading them into collection expressions. I want this conversion simplified, with identical output, so the code is easier to read and skips needless intermediate allocations.

Right now the conversion does `var image = Image.ToArray();` and then passes it to `ImmutableArray.Create(image)`. For Reminders and SpecialFeatures it spreads `...ToArray()` into a collection expression. The spread operator already enumerates any sequence, so the extra arrays add nothing. A plain `[..Image]` builds the immutable image directly, probably without the temporary copy. The Jinxes line and the globalReminders assignment already use the bare-spread form, so aligning the rest makes the initializer consistent. I am not introducing helper methods or changing target types. I am only rewriting the expressions.

Behaviour must not change. Element order is preserved. The Where filters on IsGlobal and the Parent == Id jinx filter are untouched. An empty Image or an empty Reminders list still produces empty collections. One point still needs a check: that enumerating MutableAppFeatures.AsISpecials() once, lazily, has no side effects. A round-trip test should confirm that Image bytes, non-global Reminders and SpecialFeatures all come out identical and in order, including the empty cases.